The gauge-info server proxy identifies itself to clients with a bare number (806223873) and picks members and functions with bare 1s and 2s for state, data, start and stop. The interface is already described in a definition that clients use too, yet the server repeats its values by hand. If either side changes, nothing catches the mismatch, and the code does not say what "1" or "2" means. I want the proxy to take its object ID and every get, push and call ID from that shared definition, with exactly the same wire behaviour as now.

Today the constructor sets ID to the literal 806223873u, and a comment says clients find the object by that ID, so it must match the client-side proxy. The two push routines call GetValue with member 1 or 2 and then PushObjInfoEx with the same number. GetValue switches on 1 to build Pack_State and 2 to build Pack_Data. CallFunction switches on 1 to call mGageInfoService.Start and 2 to call Stop, and ignores any other funcid. Every one of these numbers is a protocol value that the client also has to know. Repeating them as literals is the real problem: the code hides whether a 1 means get, push or call, and the server and client can drift apart without anything noticing.

I want to use the shared interface definition instead: its ID for the object ID, and its named get, push and call constants in every GetValue, PushObjInfoEx and switch case. I could add private constants inside this proxy, but that would still be a second copy of the protocol, and the client-side proxy must match it. The same cleanup is probably going through the other proxies (Curve, DynArea, Fix, ScanWarning and the rest), so this one should follow the same style. The members appear to be usable unqualified here, probably because of how the proxy relates to the interface type; I still need to confirm that this compiles.

Get, push and call IDs live in separate spaces, so GET_STATE and PUSH_STATE may share a value and still need their own names. Everything depends on the constants holding exactly the old values: 806223873 for the ID, 1 for state and start, 2 for data and stop. Tests should check that ID equals 806223873u. They should check that a state push carries the same bytes as GetValue for the state member, and likewise for data. They should check that the start and stop call IDs reach the service, and that an unknown funcid still does nothing.